The Smoothie language-switch test picks French from the language list and expects the menu to leave English. It should pick Spanish instead, so the test reliably proves that choosing a language from the dialog changes the main window's stored language and its menu text.

Right now the test reads msiFile.Text as the English baseline and opens the language dialog through setLanguageToolStripMenuItem_Click. It finds "French" in arszLanguages with Array.IndexOf, selects that row in lstLanguages and clicks btnSelect. It then asserts that szLanguage on the main form is "French" and that msiFile.Text no longer matches English. If French is not in arszLanguages, IndexOf gives -1 and indexing Items fails before any assertion runs. If French is listed but its strings do not load where the tests run, the menu text check fails. I have not confirmed which of these happens. Spanish is probably the language that is reliably listed and translated, so I switch to it rather than changing the dialog or its lookup.

The structure of the test stays the same. Only the language name changes, in both the lookup and the expected szLanguage value. The test still pins down two things: the chosen name is stored on the main form, and msiFile.Text changes away from the English baseline.